When reading SMS messages from the SIM, a single failed delete makes the whole read return nothing, and every message already read is lost. One bad delete should not discard the rest. The failure should be logged, the successfully handled messages returned, and the failing message left on the SIM so it can be picked up on a later read.

Right now, when comm.IsOpen() holds, the method reads every message from "SM" storage with ReadMessages and then calls DeleteMessage on each one. Only after all the deletes does it return the array. The existing comment says it plainly: if any delete throws, the whole call returns null and everything read so far is gone. That likely happens through an outer handler, which I should confirm. Messages that were already deleted from the SIM before the failure never reach the caller at all.

I'll wrap each DeleteMessage in its own try/catch and log failures through log.Error. I'll collect only the messages whose delete succeeded and return those as an array. A message that fails to delete stays on the SIM. It is left out of this result, so it comes back on the next read and is never returned twice.

I'll also update the comment to match. The return type stays an array, so callers shouldn't need changes. An empty result is now possible where null used to come back, so I should check whether any caller relies on null meaning failure.

A test should fake one delete throwing and check three things: the other messages are returned, the failing one is excluded, and the error is logged.